The stat and result label code in this script is hard to read because of poorly named or leftover locals. Examples include AUTo and ISmanual for the gearbox-mode suffix, trans_2 for the second car's drivetrain, and playerName2 for a string that actually holds a header with both player names. There is also a redundant copy of timeTo200, a stray double semicolon, and a colour helper that recomputes a difference it has already stored. I want the code tidied so it says what it means, and every label must keep exactly the same text and behaviour. The same cleanup is happening in the sibling menu scripts.

Right now the single-car stats method builds a local called AUTo. It starts as " (AUTO)", becomes " (Manual)" when the car's MobileCarController reports isManual, and is then wrapped in green. The comparison method Label_set2 fetches the second car's Drivetrain into trans_2. It also builds a string named playerName2, which holds both names in left-to-right order separated by a green " Player " and is only filled when Values.raceMode is not -2. None of these names describe what the values are, so reading the label assembly takes more effort than it should.

I'll rename the gearbox-mode strings to gearboxMode, both in the stats method and in the tuning preview, where the old name is ISmanual. Each is local to its own method, so reusing the name causes no clash. In the preview, the ternary that looks at IsManualInput when gearsInput is non-zero, and otherwise at the car's isManual, stays the same. trans_2 becomes drivetrain2, matching the existing drivetrain field. playerName2 becomes namesHeader, because it is a header line rather than a single name. These are renames only, so every concatenation keeps its order and colour tags and the label strings stay identical.

In ShowResult, _200km is just a copy of the timeTo200 parameter and is never reassigned. I'll drop it and use timeTo200 directly. The guard is still a strict greater-than-zero check, so a zero or negative time still leaves out the 100-200 line in both the -2 race mode and the multiplayer formats. The ToString("F") formatting stays unchanged.

The colour helper already stores input - org in value but then calculates it again inside each branch. I'll use value in all the branches. The result is numerically the same, and the float ToString output does not change, because it is the same subtraction. The empty-difference branch currently concatenates string.Empty with end_color, which is just end_color, so I'll write it that way. The red/green choice still depends on org > input, and the whole block still runs only when input is not zero. I'll also remove the doubled semicolon after the rear-grip PlayerPrefs.SetFloat call. It is a harmless empty statement, but it looks like a mistake.

I am not changing any logic. In particular, Label_set2 flips i before deciding the order, and that stays as it is. torque2 is not cast to int while torque is, and that mismatch also stays, because fixing it would change the visible text and does not belong in a rename pass. The sibling scripts get the same treatment: RaceMenuItem's i and s, OnLineRaceMenu's i/j/TPW/checkRoom, and RaceData's temporary return variable. Every rename has to cover all uses in its scope, since C# will catch a missed one at compile time but not a mismatched name that shadows something else.

To verify, I'd compare label text before and after for a few fixed inputs. In the stats label, a manual and an automatic car should produce the same gearbox-mode suffix as before. In the comparison label, both values of i and raceMode -2 versus other modes should produce the same header order, or no header at all. In the tuning preview, positive, negative and zero differences should produce the same colour and parenthesised text. ShowResult should be checked with timeTo200 at 0 and at a positive value in both race modes, to confirm the 100-200 line appears or disappears exactly as it does now.